The RFID scanner service has three related faults. When a claim is attempted across devices and one device reports a UPOS fault over WCF, the whole claim fails instead of moving on to the next device. If releasing a device throws, the device's FreezeEvents setting stays stuck at true. DirectIO event data is converted in the wrong direction both when it is forwarded to the event client and when the reply comes back. Claims should skip faulting devices, FreezeEvents should always be restored, and DirectIO objects should round-trip correctly.

In the claim loop, a Microsoft.PointOfService.PosControlException is already caught with a continue, so the loop goes on to the next candidate. A FaultException<UPOS.UposException> from a remote device has no handler there. It escapes the loop and aborts the claim. That fault means the same thing as a local control exception, so I'll give it its own catch that also does continue. I won't widen the catch to a general exception, because the existing catch that sets retry and breaks out has to keep its meaning. Which exception type feeds that catch still needs checking.

In the release path, FreezeEvents is saved and then forced to true. The code waits for the event handler, calls Release and deletes the async temporary files, and only then puts FreezeEvents back. If Release or the file cleanup throws, the PosControlException handler further down runs and FreezeEvents stays true. I'll put Release and the cleanup in a try block and restore bakFreezeEvents in a finally. The exception still propagates to the existing handler.

The DirectIO handler has its two conversions reversed. The outgoing e.Object is passed through ConvertARTSBinaryToString before ep.DirectIOEvent, and the returned response.Obj goes through ConvertStringToARTSBinary. The other event paths probably go the opposite way, so I'll swap the two calls and drop the redundant object cast. Tests should check three things. A claim should get past a device that throws the UPOS fault. FreezeEvents should be restored after Release throws. A DirectIO object should round-trip through both the legacy and the code-page conversion settings.